GUIGame can crash when there is no local human player: asking whether it is fading throws because there are no game views. Also, a fade-in completion callback fires once per view and again for the whole game, instead of exactly once. Both should behave sanely.

Right now IsFading indexes _gameViews[0] unconditionally, and its own doc comment admits it throws when no local human player exists and the array is empty. That is a real situation, for example a lobby or game with only remote or AI players, so I want the property to answer false in that case instead of throwing. A length check before the index does it, and I'll update the summary comment to match. If any caller relied on the exception, that still needs a look, but it probably didn't.

In the fade-in method, each view gets the caller's onComplete, and then _fadeTweener also attaches onComplete to the game-level tween. With N views the callback runs N+1 times. With no views it runs once, through the tweener alone. The game-level tween over the same time is the one place that should own completion. So I'll pass each view an empty delegate rather than null, which avoids assuming the view's FadeIn accepts null. A test should check that IsFading is false with zero views and that onComplete fires exactly once with one view and with several.